The daily claim records request (transaction codes 31 to 33) comes back from the switch with its own records segment, but today's answer ignores it. It only copies the header's codes and numbers, so the record count and each record's Rx number and amount paid are lost. The status is also taken from the header instead of the status segment, where the switch says whether the records came or were rejected. The daily records report needs the records and the real status to show what the switch returned.

Right now ExtactResponseForDetailedRecord calls DetailResponse, finds the ResponseClaimElements header and builds a fresh, empty ResponseOfDetailedRecordRecords. It fills that answer from the header alone, including ResponseStatus from summary.RESPONSESTATUS, and appends it to the list. The answer class is not a segment. Its NumberOfDetailRecords and Repeat fields are never filled, and nothing reads the records the switch sends.

I will make the class a Segment with ID "31" and a field map of T5 for the count, D2 repeating for Rx numbers and F9 repeating money for amounts. I will also register "31" in the segment type table, so the parser probably builds the answer itself when DetailResponse reads the message. Here I first look for that parsed answer in the list. I only create and add a new one when none came, so a response without the records segment still yields an answer as before. I split RxNumbers and AmountsPaid on Segment.ValueSeparator and build Repeat as the report reads it: a 9-digit zero-padded Rx number followed by a 6-character zero-padded amount. Empty entries are dropped for Rx numbers but kept for amounts, so a blank amount still lines up with its Rx. The loop stops at the shorter array if the counts disagree. PadLeft will not cut values that are too long, and that probably still needs a look. The status letter comes from the ResponseStatus segment's TRANSACTIONRESPONSESTATUS when one is present, with the header's status as the fallback.

A test should feed a response with an AM31 segment of two records and check the count, the Repeat layout, status Z, and the header codes and numbers. It should also cover a rejected response with status R and no records segment, where an answer is still added.